The item scene hard-codes 22 in two places: how many suit-level figures makeItemList builds, and the upper bound on the scroll position posIdx. If the eSuitLevel enum changes, the list and the clamp silently fall out of step with it. Both should follow the enum so they stay consistent.

Today makeItemList loops from 0 to a literal 22 and casts each index to eSuitLevel. The scroll handling clamps posIdx so that anything at or above 22 becomes 21. The comment even warns that the two must change together. Those numbers only mirror the enum, so I want both taken from eSuitLevel itself. The loop end becomes (int)eSuitLevel.Type_max. The clamp compares against Type_max and falls back to (int)eSuitLevel.Type_100, which is probably the last real level, index 21. The same move from literals to enum values or named constants is happening elsewhere, for the action-table size and the floor wrap.

For the fallback I pick Type_100 over Type_max - 1 because it names the level the list ends on, and the comment says the figures run up to Type_100. The risk is that this only holds while Type_100 sits directly before Type_max. I still need to confirm that against the enum definition. A test should check two things: makeItemList produces exactly Type_max figures, and a posIdx at or past Type_max clamps to the last figure's index while negatives still clamp to 0.